The review step counter computes how many review sections are enabled, but the local booleans it uses have cryptic names like kSlots, aSlots, aPhotos, bLessons, cForms and dFeedback. These names bear no clear relation to the organisation settings they hold ("ReviewDisplayReviewSingleUnit", "ReviewDisplayAgreedAction" and so on), so reading or changing the count is error-prone. Similar opaque names (tt, q2p, ss, aa, bb…) appear in neighbouring view models. I want each name to say what the value means, with no change in behaviour.

Right now the step count in this view model is built by reading six values. Five are organisation setting flags fetched with GetOrganisationSettingFlag. The sixth comes from _customFormDataService.CDFAvailableForReviews(Review). Each value adds one to count when true. The logic is fine. The trouble is the names. "aPhotos" reads the attachments setting, "bLessons" reads the agreed-action setting, and "kSlots" and "aSlots" only hint at single-unit and all-units. The letter prefixes carry no meaning. Someone checking the count against the comment about enabled sections has to map each cryptic name back to its setting string by hand.

I will rename each local after what it says. The five setting flags become singleUnitEnabled, allUnitsEnabled, attachmentsEnabled, actionsEnabled and feedbackEnabled. The custom-form result becomes formsAvailable, because it depends on availability for this review, not on a setting. I could drop the locals and add the ternaries inline, but keeping them makes each step easy to read and debug. These are pure local renames: the method calls, the setting keys and the arithmetic stay as they are. The circle that falls through when count is outside 1 to 5 also keeps its behaviour.

Other view models need the same cleanup. These are the tt/q2p pair in the test-command handler and the ss/aa/bb/cc/dd display strings for the review settings. Because every name is method-local, nothing outside these methods is affected. The only check needed is that it compiles and that no other variable in scope is shadowed. A test can pin the count for combinations of flags, for example all true, all false, and only forms available, so the renames can be confirmed to leave the result unchanged.